A flow step that is meant to play animations on a character currently holds only a clip list and does nothing. Cinematics and schedules need it to play clips on the player or on a given NPC, showing the model. They also need it to optionally hold the next step until the non-looping clips have finished.

Right now PlayAnimationAction is only data: it carries animationClipInfos and has no target and no behaviour, so a flow step built from it plays nothing. I'm adding an actorId that defaults to GameConfig.Player and a GetValue that looks up the ActorController through Game.EntityManager.GetComponent by id. That lookup already treats the player id specially and matches NPCs by tag. GetValue activates the actor's gameObject, since the model may be hidden, and passes the non-null clips to PlayAnimations. I keep it returning Status like the other flow actions so the runner handles it the same way. If the actor or the clip list is missing, it logs and returns Status.Error rather than throwing.

For schedules I'm adding isWait, default true, and a Duration. Duration sums ActorController.GetLength over the non-null, non-looping clips, because looping clips would never finish. It is 0 when isWait is false or the list is null. I still need to check how the scheduler reads Duration. Tests should cover that summed duration with loops excluded, the Error path for an unknown id, and the default of targeting the player.